When a step in a UI test fails while modal windows are open (for example, the chemical list opened from the MSHA plan editor), the harness does not report that failure reliably. Tearing the windows down can raise errors of its own, and the harness reports whichever error came last instead of the real one. Message boxes that appear during teardown are also counted as unexpected messages. After a failure, the open windows should close in order, any message box should be dismissed without being counted, and the test should report the first error that happened.

Today, when an expected answer throws inside the timer tick handler Answer, it stores the exception in failure, clears expected, and disposes every open form in reverse order. It does all of this from inside that tick, while the modal loops underneath are still running. The code after each ShowDialog then resumes against disposed forms and probably throws. Run's catch overwrites failure with that later exception. Any message box raised while things unwind is clicked and added to unexpected as well, so the report adds noise on top of the wrong cause.

I want the unwinding to follow the way the app closes its own windows. Both catch sites, in Run and in the new handler, will keep failure only if it is still Nothing, so the first exception wins. I'll pull the pattern "start a nested timer, run, record the failure, clear expected, dispose the timer" into one helper. It serves the expected answer and the teardown steps alike, and each nested modal loop still gets a timer of its own. Once failure is set, each tick does one step. If a message box is open, it presses the box's first button, taking its text with the ampersand stripped, and adds nothing to unexpected. Otherwise it calls Close on the frontmost visible form. Each Close lets one modal loop return normally, and the next tick deals with whatever is in front after that. Closing may open a confirmation box, and the next tick answers it. If a FormClosing handler cancels, the form stays in front and the next tick tries again, which is worth keeping an eye on. The Finally in Run still disposes whatever forms remain.

A test should make a step throw while a dialog sits on top of the editor. It should check that Run rethrows that original exception and not a later one, and that teardown adds nothing to unexpected.